The invoice list form in Acc.Cash (frmFaktorList) still builds its grid, action buttons, delete-all checkbox, remaining-amount text boxes and pay filter controls from the older Amin control set. Related list screens, such as the orders list in Acc.KharidForush, are being moved to the Fennotro control family, so this form will look and behave differently from its neighbours until it matches them. The form's list grid, buttons, checkbox, amount text boxes and pay-type/date filter controls should use the Fennotro equivalents. Labels, combo boxes and the tab control can stay as they are for now.

Right now frmFaktorList declares GridViewListFaktor as GridViewAmin. Its buttons, from btnExitFaktorList through btnDaryaftFaktor plus btnEbtalFaktor, are ButtonAmin. ckDeleteAll is a CheckBoxAmin, and txtMablagMandehAz and txtMablagMandehTa are TextBoxAmin. The pay filter controls cmbPardakhTypeNew, txtDate2Az and txtDate2Ta come from GeneralFRM.AminControl.PayControl. I want these to come from the Fennotro family, the same way the sibling list forms are being converted.

The field declarations and the designer's construction calls have to agree on types. In the designer part of this form, the grid and the buttons already need to be created as GeneralFRM.FennotroControl.GridViewFennotro and ButtonFennotro, and ckDeleteAll as CheckBoxFennotro. So the declarations in this file must be retyped to match, or the assignments won't compile. I'll add a using for GeneralFRM.FennotroControl so the short names resolve. Qualifying every field in full would also work, but the orders list form already uses the using style, and a using keeps the declarations as readable as they are now.

I'm deliberately keeping the scope narrow. LabelAmin, ComboBoxAmin, TabControlAmin and the grid's column types stay as they are. The designer still builds columns like clmnSerial as GridViewTextBoxColumnAmin, so swapping the grid class must not disturb them. That depends on GridViewFennotro accepting ordinary DataGridViewColumn instances, which is probably true, but I still need to check it. For the pay controls I'm changing the namespace only: I'll point them at GeneralFRM.FennotroControl.PayControl.PayLabelAndComboBox and PayLabelAndDateBox, and I'll confirm that types with those exact names exist there.

The main risk is code elsewhere in the form that depends on Amin-specific members. Examples would be grid properties or events on GridViewAmin, button styling hooks, or the checkbox's custom properties. I need to look through the rest of this partial class for those uses. I also need to check the designer initialisation for the pay controls and the amount text boxes to confirm it creates the Fennotro types and not the old ones. btnEditListAsanad is public, so callers outside the form that use it as a ButtonAmin would break. I should search for those too.

Having both AminControl and FennotroControl in scope could cause ambiguity if both namespaces define a type with the same simple name. For the types I'm renaming, the names differ, so that's fine. Any leftover unqualified Amin names still resolve through the existing imports.

For verification, the project has to build with the designer and code-behind agreeing. After that, I'll open the form and check that the invoice grid loads rows, that the buttons and their context menus (send, issue document, issue transfer, print, receive) still fire, and that delete-all still toggles row selection. I'll also confirm that filtering by pay type, the second date range, and the remaining-amount bounds still returns the same invoices as before. Opening the form in the Visual Studio designer, so the designer can load and serialize the Fennotro controls, is worth checking too.